Camera and VR-system code across the demo hardcodes tuning values: screen-edge input limits (0.10, 0.20), a default horizontal FOV of 100, and similar literals. These are duplicated in several camera behaviours, so changing one means hunting every copy. They should come from a single shared place.

In this camera behaviour, setup calls screenInput.SetScreenEdge(0.10f, 0.20f). When stereo is disabled, it re-centres the view and sets the FOV from AppUtility.CalculateVerticalFOV(100, mainCam.aspect). The no-VR camera behaviour repeats the same 0.10/0.20 pair in Awake and again when the window resizes, and it repeats the 100 in Start. Because the copies are independent, they can drift apart silently.

I'll replace the edge pair with AppConstant.INPUT_SCREEN_LIMIT_HORIZONTAL and INPUT_SCREEN_LIMIT_VERTICAL. The FOV default goes to AppFeatureOption.FEATURE_VALUE_CAMERA_FOV_HORIZONTAL_DEFAULT. The edge limits are fixed input tuning, so they belong with the other constants. The FOV is a feature value that may be tuned, like the pointer distance used elsewhere. The other files get the same treatment for quality levels, audio and device names. The new values must equal the old literals exactly, and the FOV value must stay horizontal degrees, since it is converted to vertical. A test should confirm the edge limits and the non-stereo FOV are unchanged.